The Help menu tests check that User Guide, a document link and the tutorial link open the right files. Nothing checks the About box. If About showed a stale or hard-coded version, or failed to open, no test would catch it. I want the existing Help menu test to also open Help > About, read the version it displays, close it, and confirm the text is "Version " followed by the build's informational version from Directory.Build.props. That is the same version the registration test already compares against, so both tests should read it from one shared place.

Right now HelpMenuOpensTheUserGuideADocumentAndTheTutorial clicks three Help items and asserts that three files were opened, in order, with no messages shown. The About item, menuItemHelpAbout, is never clicked. The registration test further down computes the build's version locally. It reads the AssemblyInformationalVersionAttribute from the TrayProgrammer.MainForm assembly and compares "skipped", "online" and "registered" against it. To check About against that same value, I need the version outside that one method.

I'll move the lookup into a static readonly Version field on the class, keeping the comment about Directory.Build.props, and change the registration test to use it. Its assertions keep their meaning. Only the local variable goes away. I could copy the lookup into the Help test instead, but two copies of a long reflection expression could drift apart, and one field keeps both tests tied to the same source.

About is a modal dialog, so the clicking delegate can't just read from it after the fact. The harness already has a hook, m_Answer, which gets each form that appears and returns whether it handled it. I'll set it before RunWithDocuments. It returns false for any form whose type name isn't HelpAbout, so other dialogs still reach whatever default handling exists. For HelpAbout it reads the Text of the labelVersion label through Field, clicks buttonOK to close the box, and returns true. I'm relying on the form and control names matching the program; if they don't, the Field lookup or the cast to Label should probably fail loudly rather than pass quietly. Clicking About last keeps the three-document wait, Opened(3), unaffected, since About opens no file. Assert.Empty(m_Messages) still guards against stray message boxes.

The test then pins down the exact label text: "Version " plus the informational version. Comparing the whole string catches a missing prefix, a different version source such as the file version, and the case where the dialog never appeared, because about would stay null. I'll rename the test to say it also covers About, and extend its summary to match.